Each generated game item is named by gluing the game's name straight onto its index. When a game name ends in digits, two different games can end up with the same object name. Centering, image assignment and click handling then resolve to the wrong game. Item names should be unambiguous.

Right now `AdNetwork` names each item `game.Name + game.index`. Three places look the item up again with the same concatenation. `OnItemCentered` and `ItemClicked` search with `Games.Find`, and `SetImageOnGUI` uses `GameObject.Find`. With no boundary between name and number, "Racer1" at index 2 and "Racer" at index 12 both become "Racer12". The first match then wins, so the label text, the texture or the market URL can belong to the wrong game.

I could store a reference to the `Game` on each object instead. But the code is built around name-keyed lookups, and `ItemClicked` receives only a string, so I'll put an underscore between name and index. The creation code and all three lookups have to agree exactly, and the comment in `OnItemCentered` needs the new example. A name that itself ends in an underscore followed by digits could in principle still collide, but that is much less likely. The test in `GameTests` should expect "Racer_0", "Racer_1" and "Truck_2". The x positions and textures should stay the same, and centering `items[2]` should still resolve to a game.